The speedometer test checks only where the needle ends up when the truck reverses past the dial's top speed. It does not check how it gets there. A needle that swings back through the dial's start, the long way round, would still pass. The test should catch that wrong path.

Right now the test sets truck.speed to -150 km/h, runs 500 frames in one go with UnityPlayer.Run, and then asserts that pivot.eulerAngles.z is 120 degrees. Before that, the needle sits at 240 degrees. From 240 it can reach 120 by the short way, passing 180, or by the long way, swinging down through the dial's start and wrapping around. Both paths end at the same angle, so checking only the final value cannot tell them apart. A needle taking the long way would look broken on screen and still pass the test.

To see the path, I'll step frames one at a time with UnityPlayer.Frame and track the lowest z angle seen along the way. The short path never drops below the target, so I'll assert that the lowest value stays above 119. That leaves a degree of slack for rounding and any overshoot while the needle settles, more than the one-decimal-place precision on the final check. I'll keep the 500-frame count and the final-angle assertion as they are.